This client screen, which lists clients and manages their fingerprint records, is harder to read than it should be. Two queries first create an empty table object that is thrown away as soon as the real result arrives. The paged client list is held in a one-letter variable. The fingerprint INSERT and UPDATE statements sit in variables named after a specific database engine, although nothing here ties them to one. Please tidy these spots so each name says what it holds. Behaviour must not change: the same SQL text, the same grid population and the same error paths.

In the mask lookup, `Resultado` starts as a new `DataTable` and is reassigned on the next line to whatever `ad.RegistroConsultado` returns. The paged listing does the same with `R`, which is built empty and then overwritten by `Cliente.Listar`. Neither empty table is ever read, so each is a wasted allocation. Worse, a reader may assume the variable is guaranteed non-null because of it, and that is not true once the assignment runs. In the fingerprint save loop and in `EliminarDatosHuella`, the statement text is kept in a local called `SQLite`. Both statements target `[Tabla]ClientesHuellas` and go through `ad.RegistroModificado`. The `[Tabla]` placeholder suggests the data-access layer resolves the table and probably the engine, so naming the variable after one engine is misleading.

My plan is to declare `Resultado` at the point of assignment and to do the same for the listing result, renaming it `Clientes` to match what `Cliente.Listar` returns. The `if` that checks `Mensaje`, null and `Rows.Count > 0`, and the assignment of `DefaultView` to `gridClientes.ItemsSource`, keep exactly the same logic under the new name. The two statement variables become `consulta`, a neutral word in the same Spanish vocabulary the rest of the file uses.

I could go further. I could switch to `var`, or rewrite the concatenated SQL with parameters while I'm here. I'm choosing not to. This is a naming and noise cleanup that should be trivially reviewable as behaviour-preserving. Changing how queries are built touches `EscaparSql` and the data-access contract, and that deserves its own focused change. I'm also keeping the explicit `DataTable` type so the declaration still documents what comes back. The query strings themselves, including the `EscaparSql` calls, the date format and the column order, stay character-for-character identical.

The main edge case is null. If `RegistroConsultado` or `Listar` returns null, the old code also ended up with null, because the reassignment replaced the empty table. Dropping the initial allocation therefore changes nothing. The existing `Clientes != null` guard still covers the listing, and the mask-lookup path behaves as before, whatever it does downstream with an error message. All four variables are locals, so renaming them cannot affect other members. I still need to scan each method body to be sure no later line refers to `R` or `SQLite`. The OFFSET/FETCH pagination string and its arithmetic are untouched.

Related screens get the same treatment. The label-printing configuration loader declares its string at assignment. The misspelled locals `ImpresoraDocuemtnos`, `precioAsigado` and `MostrarClasifiaciones` are corrected, and `ImpresoraDocuemtnos`/`ImpresoraDocuemtnosEtiqueta` are renamed after the formats they actually hold. Those are also pure renames, so I'll apply the same check to them: every use inside each method must be updated, and the popup text shown to the user is left alone.

A test should pin down that nothing observable moved. With `Listar` stubbed to return rows and an empty message, the grid's `ItemsSource` should be that table's view. With an empty result or a message set, the else branch should run as before. For saving and deleting fingerprints, capturing the string passed to `RegistroModificado` and comparing it against the expected INSERT and UPDATE text, with a fixed clock, would show the SQL is unchanged. Beyond that, a compile and a quick manual pass through the client list and fingerprint enrolment should be enough.